The COM-facing list of conditional trouble code references in the automation facade, like several sibling files in the DiagnosticExtract and EcuResourceTemplate areas, carries a long block of using directives for namespaces it never references. Examples are VariantConditions, ParameterMapping, RequirementsTracing, Security, PublicTransport, KeywordParameterCollection and RecordLayout. The clutter hides the file's real dependencies, triggers unused-using warnings, and couples the file to parts of the model it has nothing to do with. The file should keep only the imports it actually needs. Its behaviour and its COM surface, including the fixed Guid, must stay exactly the same.

The file sits inside the DiagnosticExtract namespace and declares a COM-visible list class of conditional trouble code references with a fixed Guid. Above it is a long block of using directives. Some of them it plausibly relies on: VariantHandling, FormulaLanguage, AttributeValueVariationPoints, AutosarTopLevelStructure, DataDictionary, the Documentation namespaces, AdminData and CommonDiagnostics. Many others look like a generic header repeated across files: VariantConditions, ParameterMapping, Chapter12 DiagnosticConfigurableClasses, RequirementsTracing, ModeSwitchEvents, several AsamHdo namespaces, UseCaseEntities, BuiltInTypes, Security, PublicTransport, Chapter10 KeywordParameterCollection and RecordLayout. The sibling UDS trouble code file has the same block, so both probably come from one template.

My plan is to drop only the directives whose namespaces no type in the file resolves through, and leave the rest alone. I could strip every import and go back to fully qualified names, or reorder and regroup the block. Either would widen the change and make the history harder to read for no gain. Narrow removal keeps the change purely subtractive and easy to verify. The same cleanup applies to the related files in this batch: the UDS trouble code element, a third DiagnosticExtract file that only loses VariantConditions and ParameterMapping, a large file importing AdaptivePlatform and AsamHdo namespaces, and an EcuResourceTemplate file. Each needs its own check, because their remaining needs differ.

The main risk is removing a directive that something actually uses. That something could be an extension method, an attribute, or a type named only in an XML doc cref, and none of those are obvious at a glance. A second risk is ambiguity in reverse. If two imported namespaces both define a type with the same simple name, using that name is already an ambiguity error, and removing one lets it bind to the other. But if I misjudge which one the compiler was resolving, the reference could silently bind elsewhere. Both problems should surface as compile errors rather than silent changes, since an identical simple name resolving to a different type would probably still fail on member access. I still need to build the whole assembly, not just this file, to be sure. The Guid and ComVisible attributes on the class must stay untouched, so the COM registration does not change.

Since nothing behavioural changes, the real test is a clean build with the unused-using warnings gone for these files. Beyond that, an existing COM interop or registration check should confirm the type still exposes the same Guid and members. A quick comparison of the exported type library before and after would settle that the public surface is identical.